Pixel-data handling still goes through the old media-utilities helper for encapsulation checks and other small jobs. That duplicates logic that the shared utilities already cover, and the two sets of helpers can drift apart. Move these callers onto the shared helpers. Native file-backed pixel data should also read from the file without tagging the frames with a hard-coded Explicit VR Little Endian syntax.

Both pixel-attribute builders in DicomDataSet decide between a StreamCache for encapsulated syntaxes and a frame-by-frame path for native ones, and they ask DicomMediaUtilities.IsEncapsulated. Other files in the same effort move to Utils.IsEncapsulated, Utils.NormalizeRect and plain casts of Keyword to uint, so I switch both checks here to Utils.IsEncapsulated. The branching should stay as it is, which only holds if both helpers classify every syntax the same way. That needs checking, especially for JPIP and "NON-DICOM". In the file-backed native path, FrameWriterBase2.AddFile receives the file name plus a hard-coded TransferSyntaxes.ExplicitVRLittleEndian. I would rather give the writer a stream with the same InitialOffset and FrameOffset through SetDelayedStream and pass no syntax.

I open the FileStream read-only with FileShare.Read, so other readers of the file are not blocked. Because the stream is now opened at this call, a missing or locked file probably throws here instead of later. I still need to check who disposes the stream: the writer or the attribute, and when. A test should build a native, file-backed dataset and confirm that frames read at the given offsets match the source bytes. It should also confirm that encapsulated syntaxes still take the StreamCache route.